EnumViewModel can currently be built only through a constructor that takes the enum type, the current value and an optional display filter. That makes it awkward to create and configure from a parameterless context. It should be settable through its EnumType, Value and DisplayPredicate properties, and every generated view model should still produce correct enum pickers.

Right now CreateFreeStationTargetUsageViewModel builds its EnumViewModel by passing typeof(FreeStationTargetUsage) and the boxed freeStationTargetUsage value to a constructor. It then subscribes UpdateFreeStationTargetUsage to PropertyChanged. The same pattern repeats across many generated view models, and one of them also passes a display predicate that hides StaticAsKinematicReferenceSolutionKind.None. Since EnumViewModel is moving to a settable-property shape, I convert every call site to an object initializer. I set EnumType before Value, and where a filter exists, DisplayPredicate before Value too. The value probably only makes sense once the type and filter are known, so that order matters. Subscribing after construction keeps the update handler from firing for the initial value.

While I'm here, TPSSetupObservationViewModel's public constructor chains to this(). I make sure a protected parameterless constructor exists, as in the other generated view models. Keeping it protected lets derived types and tooling use it without exposing an unboxed public construction path. A test should check that each converted view model shows the right enum type and initial value. It should also check that edits still propagate through the update handler and that None stays hidden where the predicate applies.